The method that writes a value into the Powerlink parameter set misspells its parameter id variable ("paramater"). It also reaches the parameter through an awkward cast to IDataElement and a cast of the id to long. The code should read cleanly and keep the same behaviour.

The method builds the parameter id by OR-ing 0x05000000 with the object index shifted left by 8 and the sub-index in the low byte. It asks the configurator whether the write is allowed. If subItemEditingEventArgs.Cancel is not set, it writes valueToWrite into the parameter. The local variable is named paramaterId, which is a typo, so I rename it to parameterId. The write goes through a cast of the id to long and a cast of GetParameter's result to IDataElement before assigning Value. I want to call parameterSet.GetParameter(parameterId).Value directly.

That only compiles if GetParameter accepts the unsigned id and returns a type that exposes a settable Value. I still need to check its signature and return type. If the only overload takes a long, a uint argument still widens implicitly and the same overload is used. If there is also a uint overload, it might behave differently, so I'll confirm there isn't one. The Cancel check and the id layout stay as they are. A test should check that index 0x1400, sub-index 0x02 still resolves id 0x05140002 and that a cancelled edit writes nothing.